When the top score moves up a bracket (for example from under 1000 to 1000 or more), the top-score display can leave the digit group for the old bracket visible next to the new one. Only the group that matches the current score should ever be visible.

In UITop, each branch for a score range turns its own digit group on. It also turns off the group just below it, but it never turns off groups further down. The under-10000 branch hides s000 and shows s0000, yet it leaves s0 and s00 as they were. The under-1000 branch hides s00 but not s0. A score that jumps more than one bracket between refreshes, such as going from single digits to 1000 in CoinTests, can therefore leave two groups active at once. The fix is to make each branch explicitly turn off every lower group. That keeps the one-group-per-branch layout the code already uses. I could instead hide all four groups at the start and then enable one, which would be simpler, but it changes the pattern in UITop more broadly, so I keep to the existing style.

In CoinTests, after the top shows "1000", the test should check that exactly one of s0, s00, s000 and s0000 is active. That is the invariant that was being broken. The timer test in the same file also sets the date's hour back by one, so it should set Month and Year as well. Probably the saved time is compared using those keys too, and a stale month or year would throw off the elapsed time. Separately, Move needs to reset its index i in Start so that a newly created mover heads for the first point again. Charactor's OnEnable should use Quaternion.identity, because a zero quaternion is not a valid rotation.